When a tiers is read through the tiers service and written straight back with Update, fields the caller did not touch should keep their stored values. An "autre tiers" should stay linked to its collaborator. The same applies to an article, which should keep its associated image. Today a plain read-modify-write round trip is not reliably lossless, so a harmless edit such as renaming a tiers can quietly drop data.

The tiers test already covers Insert, Update and Delete on a client built from scratch. Nothing checks that a tiers fetched with GetTiers and updated keeps the fields the caller left alone. My guess is that the update path rebuilds the stored record from only some of the object's properties. Or it treats a value that is present but not handled for the AutreTiers subtype as a reset, so IdCollaborateur probably gets cleared or never round-trips. The article image link probably has the same weakness, since an article update may overwrite the field that points at its multimedia file. I'd rather fix the mapping so that every persisted property is carried through on update, and in both directions. Forcing callers to re-send everything is worse, because GetTiers followed by Update is the natural pattern.

For the test, the seeded AU001 record gets IdCollaborateur 1. The test then loads it with GetTiers, changes only Intitule to "Mairie de Metz", and calls Update. After that it checks that GetList with a CriteriaComparison on IdCollaborateur Equal 1 still returns exactly AU001. Single() also pins down that no other tiers picks up that collaborator. On the articles side, updating VIS10 unchanged must leave GetArticleImage returning the same bytes. The existing delete assertions still follow afterwards. The service mapping code itself still needs a look to find where these fields get dropped.